Hiding a worn piece and dyeing armour both record the player's choice, but the model never shows it. Ticking "hide helm" (or cape, chest, leggings) in the item menu leaves the piece visible. Using a dye such as Blue Dye sets the chest dye index, but the shirt keeps its old colour. Players expect these controls to act at once: the piece should vanish and come back as the toggle is switched, and dyed armour should take the dye's colour. A slot with no dye should keep its normal look.

Right now `Apply_EquipmentVisualDisplay` on `RaceModelEquipDisplay` has an empty body. Each piece already has its own method. `Apply_HelmDisplay`, `Apply_ChestpieceDisplay`, `Apply_LeggingsDisplay` and `Apply_CapeDisplay` each look up the equipped item in `_pEquip._equips`. Each sets the renderer's `enabled` from the matching hide flag. None of them reads `_helmDyeIndex`, `_chestDyeIndex`, `_legsDyeIndex` or `_capeDyeIndex`. So when PlayerVisual changes a hide flag, the renderer only picks it up on the next re-equip. The dye indices are stored but never reach a material.

The fix is to fill in `Apply_EquipmentVisualDisplay` so it runs the four per-piece methods. I'm reusing them rather than writing a separate refresh path. They already hold the null guards and the slot lookups, and their early return for an empty slot is the right behaviour here too.

For dyes I'll add one helper that takes a renderer and a dye index. It looks up the dye in `GameManager._current._statLogics._armorDyes` and, if the entry isn't null, passes its `_dyeParams` to the existing `Set_MaterialColorProfile` on `_renderer.material`. It returns the dye so the helm, chest and legs methods can keep `_helmDye`, `_chestDye` and `_legsDye` current. Putting the dye call inside the per-piece methods means a fresh equip also shows the dye, not only a refresh. A null entry means "no dye", so the material is left untouched. I'm not adding a range check on the index, so whether every caller keeps indices within the list still needs a look. Using `.material` gives each renderer its own material instance, so dyeing one player's shirt shouldn't recolour the shared asset. The chest and legs renderers can be null, so the dye call sits behind the same null check as the enable line.

Other code has to call the refresh. PlayerVisual, after it copies hide flags from the appearance struct and in the hide-render switch, should call `Apply_EquipmentVisualDisplay` so the change shows straight away. The item menu's hide toggles also need to reach the hide prompts on `ItemMenuCell`. That probably means wiring their `onValueChanged` wherever the scene is built.

Tests should pin down two things. After using Blue Dye, the chest renderer's material `_Hue` should read 200. With a helm equipped, opening the item menu and clicking the hide-helm toggle should disable the helm's MeshRenderer, and clicking it again should enable it.